Disposing the terminal connection worker can leave the terminal connected to the cloud. If a periodic connection attempt is still running when the worker is disposed, the disconnect can happen first, and the attempt then finishes and reopens the MQ connection. The worker also logs a spurious "could not connect to cloud" warning when an attempt is aborted by shutdown. After disposal, the terminal should reliably end up disconnected, no new connection should start, and shutdown should not produce misleading warnings.

Today the constructor builds a reactive subscription that periodically drives ConnectAsync. That method checks IsMqConnectionOpen and, if the connection is closed, awaits ConnectWithMqAsync with no way to cancel it, logging any exception as a warning. Dispose disposes the subscription and then immediately calls Disconnect. Disposing the subscription does not wait for a running ConnectAsync. So Disconnect can run in the middle of an in-flight connect, and that connect can then complete and leave the terminal connected after the worker is gone.

My plan is to give ConnectAsync a CancellationToken and pass it to ConnectWithMqAsync. The subscription probably uses Observable.FromAsync, and disposing it should cancel that token. I still need to confirm that the pipeline binds to the token-accepting form and that ITerminalService already offers a cancellable ConnectWithMqAsync. I will guard both the connect and Disconnect with a single SemaphoreSlim(1, 1). ConnectAsync re-checks cancellation and the open state inside the lock. Dispose takes the same lock, so it waits for any running attempt to finish before disconnecting. A plain flag would not work, because it cannot make Dispose wait for the attempt already in progress. When the token is cancelled, the warning is suppressed, because a cancellation during shutdown is expected.

There is one edge case: if ConnectWithMqAsync ignores the token, Dispose blocks until the attempt ends. A test should start a connect that blocks, dispose the worker, and then check three things. Disconnect is called only after the connect returns. No warning is logged. No connect starts after disposal.